The logo loaded from the database into the PictureBox depends on a memory stream that is disposed right after loading. GDI+ needs that stream for the bitmap's whole lifetime, so later drawing or saving the logo can fail. The displayed logo should stand on its own.

Right now the code wraps the stored "Logo" bytes in a MemoryStream, builds a Bitmap over that stream inside a using block, and assigns it to pictureBoxLogo.Image. The comment claims this is fine, but a GDI+ Bitmap created from a stream keeps reading from it. Once the stream is disposed, repainting, saving or cloning the image can throw a generic GDI+ error. Leaving the stream open would mean tracking and disposing it alongside the image, which is awkward in each form. Instead I'll decode into a temporary Bitmap inside the using, then hand the PictureBox a new Bitmap copied from it. Both the stream and the temporary can then be disposed safely. I'll correct the comment to match.

Invalid bytes still throw at the first decode, as before. The copy probably flattens multi-frame images such as animated GIFs to a single frame, which seems acceptable for a logo. The same pattern appears in the other logo-loading forms, so they need the identical change. A test should load a stored logo, let the using blocks finish, and then save or draw pictureBoxLogo.Image without error.